Several plugins name their vertex helper methods `GeelvaRiaList` and `GeelvaRiaIndex`, and in one plugin the meter vertices are named `MElvaRia0` through `MElvaRia3`. These names are unreadable and say nothing about what the code does. The helpers and variables should get descriptive names so readers can follow the material-cloning and morph code. Behaviour must stay exactly the same.

In this file, `GeelvaRiaList` walks a material's faces and builds a list of its vertices. `GeelvaRiaIndex` searches that list for a given vertex and returns its position. The material-cloning routine calls the list helper and clones each collected vertex. When it copies vertex morphs, it uses the index check (`>= 0`) to keep only offsets whose vertex belongs to the material, then remaps each kept offset to its clone through the `CloneVertexs` dictionary. Why the helpers have these names is unclear, but they hide that intent. I'll rename them `GetVertexList` and `GetVertexIndex` and update both call sites. The signatures, loop bodies and the linear search stay as they are. The comment about the cost of that search is still accurate, so I'm leaving performance alone here.

The same names appear in other plugins, so they need the same treatment. CreateT2AMorph has the same pair. SelectNextFace has both `GetVertexIndex` overloads plus `PMDView.GeelvaRiaIndices`. UnvisibleMaterialMorph has the index helper that takes a vertex and an optional `e`. CreateMorphMeter has the `MElvaRia` locals. `PMDView` probably lives outside these files, so I still need to check where `GeelvaRiaIndices` is defined before renaming that call. A build plus a quick search for leftover `GeelvaRia` or `ElvaRia` strings is the main check. A test could confirm that cloning a material gives the same cloned vertices and filtered morph offsets as before.